The arcade mode cannot run in the test harness's scene build today. Its per-stage tables, its alert and music curves, and its line object are never configured, and the arcade tutorial flag is stored as already seen. I want the scene to set up arcade fully, so a first arcade game behaves as it would on a fresh install and can be tested end to end.

Scene builds the singletons and fills in their serialized data, such as challenge.MagicNumber and the achievement entries, but leaves the Arcade singleton bare. Its stage arrays max_colors, spe, lock_vert, lock_horz and full_lock are empty, AlertCurve and MusicCurve are unset, and line is null. Starting arcade would then probably fail or behave arbitrarily. I will fill these in right where the other singletons are configured. There are five stage entries, from the first stage (under 12 blocks cleared) to the fifth. Colours rise from 3 to 6, speed from 0 to 20, and the lock values stay flat. The alert curve is linear from 0 to 1. The music curve falls from 1 to 0.3. The line is a hidden object under squareRoot that carries an ArcadeLine component.

I will also stop defaulting globals.tutoArcade to true. The tests expect a first arcade game to show the tutorial. Tests that want to skip it set the flag themselves. This needs checking against how tutoArcade is read, because the value's meaning seems inverted. Tests should pin down the first-game tutorial, the 7×8 board with at most four rows, the 10-second first row timer, the faster row rise, and combo scoring.